The Wi-Fi state handling in this view model still uses the old names for the Wi-Fi state topic, the connect states and the access point states. The shared definitions now follow the device's own naming, so this code probably no longer builds, and it would not match the pushed topic either. Bring the handler in line so that each push report updates the matching entry in the current Wi-Fi list again: connected, failed, disconnected or password error. The user should see the right state after connecting or disconnecting. Each report should keep the same meaning it has today.

The view model subscribes to `MessageTopic.NetworkWifiStateTopic` on `DeviceWebSocketService.Instance`. It checks the incoming topic against that member's `ToString()`, so the enum member name is what has to equal the topic string on the wire. It deserializes a `WSMessage<WSNetworkWifiState>` and finds the entry in `CurrentWifiList` whose name equals `WiFiAccount`. It then maps `WifiConnectState` onto `AccessPointState`: Connected becomes Connected, ConnectFailed and DisconnectFailed become OtherFailed, DisconnectSuccess becomes Unconnected, and PasswordError becomes PasswordError.

The enums now use the device's vocabulary. The topic is `wifi_connect_state_changed`. The states are `WIFI_CONNECT_STATE_SUCCESS`, `WIFI_CONNECT_STATE_FAILED`, `WIFI_DISCONNECT_STATE_SUCCESS`, `WIFI_DISCONNECT_STATE_FAILED` and `WIFI_CONNECT_PWD_ERROR`. The disconnected access point state is probably now `Disconnected` rather than `Unconnected`. I rename the references here and keep the mapping exactly as it is. The snake_case topic name looks odd, but the handler compares by `ToString()`. I could keep a friendly enum name and translate it with a lookup table instead, but then the name and the wire string could drift apart. Aliasing two members to one value would make `ToString()` ambiguous. The simplest rule is that the member name is the topic name.

The same renames are needed elsewhere. The sibling Wi-Fi view model used yet another set of old names: `NetworkWifiState`, `Connect`, `ConnectError`, and the states `ConnectState` and `Signal`. It should end up with the same mapping as here, with failures going to OtherFailed and disconnect success going to Disconnected. The GPS subscription moves to `monitor_gps_data`. The network list checks move from ConnectedInternet to Connected and from ConnectedAccessPoint to Configured. The dialog types WarnOperation and DualButton become Warning. Any remaining users of the old members still need a search.

A test should do three things. First, feed a payload on `wifi_connect_state_changed` with each of the five states and assert that the matching list entry gets Connected, OtherFailed, Disconnected, OtherFailed or PasswordError. Second, check that a report for an account that is not in the list changes nothing. Third, check that a message on any other topic string is ignored.